Property kinds in the item DTOs are spelled several ways (User/user/USER, LongText/longText, number for Integer, and so on), and each spelling is its own enum value. Code that compares kinds directly instead of going through the Is helper treats them as different kinds. The Jira sync also reads rich text as wikiText and dropdown values as priority, so those fields are not seen as Text or DropDown. Every spelling should mean the same kind, wherever it is compared.

Today AquaElementPropertyType gives each spelling its own number: user is 2, USER is 3, longText is 10, wikiText is 13, number is 16, priority is 33, and so on. Only AquaElementPropertyTypeExtensions.Is folds the spellings together, so any switch, equality check or dictionary key that skips it splits one kind into several. wikiText and priority are not even treated as spellings of Text and DropDown. That is how the Jira sync ends up with rich text and dropdown values it does not recognise. Rather than adding more cases to Is and hunting for every bare comparison, I make each alternate spelling an alias: user = User, longText = LongText, wikiText = Text, number = Integer, decimalNumber = Decimal, dateTime = DateTime, sprint = Sprint and priority = DropDown. Then plain equality is correct everywhere, and the doc comment stops pointing at Is.

Aliasing has side effects to check. Any switch that lists two aliases as separate cases becomes a duplicate-case compile error and must be merged. ToString on an aliased value may return either name, so code that depends on the text needs a look. The enum is [Serializable], and numbers like 2, 3, 10 or 33 no longer exist, so anything that stores the numeric value probably needs a look too. Is may now be redundant. A test should pin down that the aliases are equal to their base kinds, and that the Jira sync maps dictionary values such as Status correctly.